When a sample player's sequence is playing in the preview, its options popup should list the player's languages. Picking one should relabel the header's title the way picking a language on the player's page already does. Nothing covers this path today. The preview scene the tests build does not give ViewPreview an options popup prefab, so opening the options from the preview header cannot produce a working popup. The preview needs a working options popup, with the viewer's background colour picker kept hidden as it is in the editor. A test should show that Spanish picked there relabels the title.

Today the test file has one language scenario, AProjectsLanguagePickedOnItsPageRelabelsItsTexts. It builds an FR;EN texts CSV inline from the player's transfile, uploads it, and then picks French on the player's page. I want a second scenario with the player's sequence actually playing. I open the options from Header3DViewPreview, pick a language in OptionsPopupView's _languagesList, and check that the header's _title text changes.

For that, the preview scene has to instantiate an options popup. BuildPreview currently calls View("ViewPreview") with no prefab wiring, so _OptionsPopupViewPrefab probably stays empty. The editor already has a builder for its options prefab. That builder adds OptionsPopupView and a hidden ColorPickerEnvironment child, because the picker drives the external viewer's camera. I'll lift that lambda into a named OptionsWithoutViewerPicker method and register it under both the ViewEditor and the ViewPreview keys. That avoids copying the same body twice. In BuildPreview I then set the prefab on the view. Whether anything else in the popup needs wiring for the preview still needs a look once the test runs.

On the test side, the CSV construction now has two callers, so I'll pull it into a TranslateSample(s, language) helper. The helper keeps French as the second column and writes language + " " + text in the third. The existing test calls it with "EN" and keeps its assertions. The new one uses "ES", so the expected relabel is "ES Discover the cube". The prefix makes a relabel visible: before the pick the title reads "Discover the cube", and after it reads the prefixed string. I'll move the "texts CSV its editor uploads" remark onto the helper.

A few things need care. The popup probably builds its list a frame or two after the options button is clicked, so I'll run EngineHost.RunFrames(2) before querying it. The list should hold exactly the player's two languages, FR and ES, not some global set. I'll count the GenericListElementView children to pin that down. I also need to check that LangManager's current language name becomes "ES" after the pick.

The test should pin down that the title starts out in the default text, and that the popup offers exactly two languages. It should also check that picking ES switches LangManager to "ES" and relabels the header title. Finally, EngineHost.LoggedExceptions should stay empty. That last check matters because the hidden colour picker or other unwired popup parts might throw in the preview, and a relabel check alone would not catch that.